When 平面精度统计 is opened from the main window, its 地图工具 bar does not appear along the top of the window, so the map tools (打开地图文档, 添加数据, 平移, 放大, 缩小, 全图, 识别, 测量, 自动添加检查点, 导出) cannot be reached. The bar should sit across the top of the form, and its buttons should work: pressing 放大 should make zoom-in the map's current tool. Without the bar, the precision check cannot be done in the map. Separately, the existing precision test should open its data by the path the file dialog actually returns.

In the precision form's designer setup, `barManager1` registers `barDockControlTop`, `barDockControlBottom`, `barDockControlLeft` and `barDockControlRight` as dock controls, but none of them is given a `Dock` style. A bar hosted in `barDockControlTop` therefore probably has no assigned place in the form's layout. It likely ends up at a default position or size, behind or under the map, instead of spanning the top edge. The fix is to dock each control to its own edge (Top, Bottom, Left, Right) in the designer initialisation, right where they are added to the manager. I could set the styles at runtime in the form's constructor, or try to make the bar manager place its dock controls itself. Setting them in the designer code keeps the layout in the same place as the rest of the form's setup, and it does not depend on how the manager lays things out on each platform. `standaloneBarDockControl2` is added separately and I am not changing it.

The test has to go through the real path: open the form with the main window's 平面精度统计 command, pump messages, and find the single `ToolStrip` inside `barDockControlTop`. It should check the visible, non-empty-text items in order, so that separators and hidden items do not break it and the test catches the bar being missing as well as the tools being wrong. It should then press 放大 and assert that `axMapControl1.CurrentTool` is a `ControlsMapZoomInToolClass`. That proves the buttons are wired to the map, not only drawn.

The existing check-point test builds its shapefile path and then converts it to backslashes, as a Windows picker would return it. Under Mono the dialog gives a plain Unix path, so the test should pass that path unchanged. That way it exercises what users actually hand the form.